The Sales Summary and Income/Expense entries under Inventory > Reports & Analysis > Graphical Report do not reliably open the chart they are named for. Each should show its own chart, monthly sales or monthly income/expense, with figures that match the saved vouchers.

The main window's two menu handlers create frmChartViewDialog and set its VoucherType to hard-coded strings, "V16406" and "V33359". The comments beside them say the first borrows the sales daily statement's code, which looks unreliable. The dialog decides its header and its data by switching on VoucherType against the CheckBox constants, such as CheckBox.PurchaseVoucherCC. If a literal does not equal the constant its case expects, the window probably falls into another branch or none, and shows the wrong chart or an empty one. Rather than hunt for the right literals, I will pass CheckBox.SalesVoucherCC and CheckBox.JournalVoucherCC directly. That way the caller and the switch cannot drift apart. I still need to confirm that the switch has cases for both constants and that those cases build the monthly sales and income/expense charts.

I am also changing the dialog itself. It sets Dock = DockStyle.Fill while it opens maximized inside the main window, and under Mono a maximized child that is also docked is never painted. So the window should no longer dock. A test should open each chart through the main window's handlers, logged in as admin. It should save vouchers in past months that hold no other vouchers, then check that the drawn series points, labelled by month as MMM-yyyy, match what was saved.